Sharing from the game-over screen captures its screenshot before the frame has been drawn. The shared image can be incomplete, and a "ReadPixels" message appears in the output. The share intent, with its screenshot, should only fire after the frame is fully rendered. Tests should confirm it works and that the ReadPixels message no longer appears.

Right now both ShareFacebook and Share call TakeScreenShoot synchronously from the button handler. If isTakedScreenShoot is true, they hand screenShoot to AndroidSocialGate.StartShareIntent. A button click runs before rendering, so the pixel read happens mid-frame, and that is probably where the ReadPixels complaint comes from. The fix is to defer the capture with a coroutine that yields WaitForEndOfFrame and then takes the shot and starts the intent. Both methods share that one path, and only the package name differs: "facebook.katana" or empty. I'm not adding a fixed delay or capturing in LateUpdate, because only the end of the frame guarantees the frame is drawn. ShareFacebook's analytics event still fires right away.

The share is now asynchronous, so tests that called Share and read output at once must let a frame pass. The plugin test needs a short wait. The Swing test should assert that the output does not contain "ReadPixels" and still contains the share line "with screenshot".